The test helpers cannot drive flows that open a modal dialog, such as adding vocabulary. A test that clicks such a link blocks until a person closes the window. Tests need to fill in and confirm these dialogs automatically, and also trigger plain clicks the way user input does.

Right now the helper module has Auslösen, which uses reflection to invoke a protected input method like OnClick or OnKeyDown on a control. That is enough for key presses and list selection. But when a click opens a modal form with ShowDialog, the call does not return until the form closes, so the test cannot reach the form. I can't act on it after the call, so the work has to happen while the modal loop runs. A WinForms Timer fits, because its Tick runs on the UI thread inside that message loop. At a 30 ms interval it looks through Application.OpenForms for a visible form of type T, stops itself, and passes the form to the caller's action.

The caller's action is responsible for closing the dialog. If it doesn't, the test hangs. The timer is disposed in a Finally block so a failing action does not leave it ticking. Checking Visible skips forms that are created but not yet shown. I'll also add Klick as a short wrapper over Auslösen with OnClick. A test should open VokabelHinzufügen from the vocabulary list, enter pairs, and check that Button1's enabled state follows the input.